The grid column setup uses names that no longer say what they mean. The "Standard" column type and the GridColumn arguments "visible" and "show_in_header_popup" are unclear about whether a column is shown right now or is on by default. Rename them so the column definitions say plainly which columns are visible and which are visible by default. Column behaviour must stay exactly as it is today.

Right now, in the code that builds the available columns and the GridColumn list, the default branch of the column-type switch is labelled GridColumnType.Standard. Each GridColumn gets named arguments visible and show_in_header_popup, and every call site passes the same boolean to both. Hidden passes false to both. HiddenInExplorer passes !IsExplorerView to both. Standard, the default branch and the untyped else path all pass true. The names do not match how they are used. "Standard" says nothing about visibility, and "show_in_header_popup" reads like a popup concern when it really sets the column's default visibility.

I rename the enum member to Visible and the GridColumn parameters to is_visible and default_visible. Every call keeps its current values, so behaviour does not change. Adding a new member next to Standard would leave two names for one thing, so I rename instead. The GridColumnType enum and the GridColumn constructor need the same renames, and so does every other place that uses them, probably other grid views or attribute declarations on columns. A test should confirm that Hidden, HiddenInExplorer (both inside and outside explorer view) and Visible columns give the same visibility flags as before.